When a user transfers an incident to someone else, the giver never learns about the transfer through the live incident event stream. Their view keeps showing the incident even though it no longer belongs to them, and the list only corrects itself after a refresh. The user who hands an incident over should receive the recipient-altered event like everyone else involved. Looking the incident up again in response should then show that they can no longer see it, so the list can drop it right away.

The incident events stream is consumed through IncidentEventsReceiver, which raises IncidentEventReceived for each event pushed to the connected user. Comments added to an incident reach the admin session, as the existing test that waits on the DoorForced event shows. A transfer through TransferIncidentCommand apparently does not reach the user who gave the incident away. My guess is that the recipients of the RecipientAlteredEvent are worked out after the transfer has been applied, so only the new recipients, here Guard, get it. The previous owner has already been removed from the set. That still needs confirming in the server-side dispatch code.

The fix I prefer is to send the altered event to both the old and the new recipient sets, in place of just the current one. Granting the giver continued visibility would be wrong. The follow-up lookup must still fail for them, and GetIncident returning null is the signal the client uses to drop the item from its list. So the notification fan-out has to capture the recipients before the change is applied, while the authorization check for reads stays as it is.

The test needs care, because the stream opens in the background and there is no ready signal. I trigger a fresh incident so the test doesn't disturb shared fixtures. I then keep adding comments, up to 20 times with a 250 ms wait each, until the receiver hears any event. That proves the subscription is live before the transfer happens. Next I transfer the incident to Guard. The test has to pin down that a RecipientAlteredEvent carrying this incident's id arrives within five seconds, and that api.GetIncident for it returns null afterwards.